The clock form's references to the dial bitmap resource are fragile. Inside the form's namespace, the qualified name can bind to the wrong symbol and break the build. The dial preview and the dial that gets written should keep resolving unambiguously to the same resource bitmap.

The form lives in mixerdev3004.Forms. It reaches the dial image twice with the partly qualified name mixerdev3004.Resources.Clock.ClockDial: once for pictureBoxDialClock and once when passing it to OSD.LoadImage before writing at 0xA30000. C# resolves the leading identifier mixerdev3004 from the innermost scope outward. If any type or namespace called mixerdev3004 becomes reachable from inside mixerdev3004.Forms, the name binds there instead, and the code stops compiling or picks the wrong member. The comment says the preview must match what is written, so both sites need the same fix.

I'll anchor both references with global:: so they always start from the root namespace. I prefer this to a using alias or a local variable shared between the two methods, because it changes nothing about behaviour and touches only these two expressions. Other places in the project that use mixerdev3004.-prefixed names from nested namespaces probably deserve the same look. The checks are that the project builds and that the preview and the loaded OSD image both come from the ClockDial resource.